Several API service methods deserialize a response into a local variable and then return that variable on the next line. In this file that covers user info, app version, workspaces and user lookup, and the same habit shows up in the summary and template calls. The extra variable adds noise without adding clarity. I want these methods to return the deserialized result directly, so the call sites read consistently across the partial class. Behaviour must stay exactly the same. Each method still returns the same type, built from the same part of the response.

Each method in this part of ValvaTorpiService follows the same steps. It calls InvokeApiAsync, hands the result to JsonConvert.DeserializeObject with the model type, stores that in a variable such as userInfoModel, appVersionModel, workspaceModel or userModel, and returns it right away. The variable is never read again or checked for null, so it only makes the methods longer. GetUserAsync already does the request and the deserialize in a single expression, which shows the compact form is acceptable in this codebase.

My plan is to return the DeserializeObject call directly. I will not touch the request URIs or the HTTP methods. I will also keep exactly which part of the response each method parses. GetAppVersionAsync parses r.ToString() while the others parse r.result.ToString(). That difference looks odd, and it probably reflects a different response shape for the app version endpoint. Either way, a cleanup is not the place to change it, so I leave it as it is. The same applies to the delete-template method in the template file, which also parses the whole response. I am also not switching to expression-bodied members. That would change more lines than needed and mix two style edits together.

The same pattern appears in the summary and template files, and I will apply the same treatment there so the class stays uniform. Other call sites probably need a look as well.

No behaviour changes, so I am not adding new tests. The existing tests that deserialize each model should keep passing. The one thing they must confirm is that the app version path still reads the whole response and not result.